The manual-refresh test and the automatic-refresh test in FenetreTests each repeat the same four checks. Each checks that the status text is set, waits for every map to load again, waits for the indicator to hide, then checks that the text is cleared. The manual test also insists that each map loads exactly twice, which can fail when a map reloads one extra time. I want the two tests to share one check that tolerates extra reloads.

Both refresh tests end the same way. The manual one clicks RéatualiserToutesLesPagesToolStripMenuItem and then watches miseajour_manuel and Label1. The automatic one waits for miseajour_auto, stops Timer2, and then watches Label2. The shared ending is four steps: assert the label text is non-empty, wait on the load counts, wait until the indicator is no longer visible, and assert the label text is empty. The only real difference is the wait on the counts. The manual test waits for every count to equal 2, while the automatic one accepts 2 or more. An exact 2 is brittle: if any PictureBox loads a third time before the wait samples the counts, the condition may never be true and the test hangs until Attendre gives up.

I plan to pull the four steps into one private helper that takes the count dictionary, the indicator PictureBox and the Label. Its wait will use n >= 2, which is what the test really cares about: each map reloaded at least once after the first load. I'm keeping the helper as a plain Sub next to Chargements rather than building a wider fixture, because only these two tests share the pattern. The doc comment will say that temps_actualisation is what clears the indicator and the text.

The helper leaves the ordering unchanged: the non-empty text check still runs right after the refresh starts, before any wait. Each test keeps its own trigger step. The manual test still asserts that miseajour_manuel is visible before calling the helper.